The driver's daily total page (DriverAllTotel) shows nothing useful. The action adds up the driver's bills paid today, but the view never receives that figure. Drivers and dispatchers need to see the day's collected amount for a given driver.

DriverAllTotel queries the bills where DriverName matches the argument and PayTime is later than nowDateTIme, which is probably the start of today. It sums AllAccount as a nullable decimal, falling back to 0. Then it disposes the context and returns View() without passing the result on, so the work is thrown away. The simplest fix is to put the sum into ViewData under totelSumDeposit just before returning. That keeps the action's shape and lets the view read it by that key. Building a model type for a single number seems unnecessary. Whether the view actually displays the key still needs a look.

The existing order test only checked that the action returns a ViewResult, which proves nothing about the figure. I'll drop that check and write a dedicated test. It should create several deliveries for driver 甲, one for a different driver, and one for 甲 whose PayTime is pushed back to yesterday. It then asserts the ViewData value, so the test pins down both the driver filter and the today-only cutoff.